In the scene setup code, the expression that fills the resource manager with blank placeholder sprites (one per card portrait, named after it) is copied in two places: the sample scene and the rotation test scene. I want it defined once, so both scenes always get the same portrait set and a later edit cannot drift between them.

SampleScene and TesteRotacao each assign recursos.sprite by taking every name in the CardSprite enum, creating a new Sprite with that name, and collecting them into an array. The two expressions are identical. The duplication is harmless today, but if the naming or construction of the placeholders ever changes, one copy could be missed. I'll move the expression into a small private static helper inside Cenas, next to the other helpers such as Objeto, and have both scenes call it. It stays an expression-bodied method returning a fresh array on each call. That matters because the two scenes should not share the same Sprite instances, and a cached static field would make them share.

Behaviour stays the same. Each call still produces one Sprite per enum name, in the order Enum.GetNames returns, which the resource manager probably relies on to index by CardSprite. A test should check that after either scene is set up, recursos.sprite has the enum's length and each element's name equals the matching enum name.